The Modbus request-size verification rule misses problems in two situations. When a configuration has only Modbus RTU clients on serial protocols and no Modbus TCP client, the rule returns early and reports nothing, even though RTU requests face the same size limits. When it does run, the register-count estimate for read (Fc3/Fc4) and write requests picks the wrong element type, so oversized requests can pass unnoticed. The rule should run whenever either kind of Modbus client is configured. It should size each request from the element at its highest address.

The rule starts with a guard. It looks at `czgCfg.EthernetProtocols` for an `IsModbusTcpClient` protocol and returns if none is found. Later, inside the request loop, another check already accepts either a TCP client or a serial `IsModbusRTUClient` protocol. That check can never take effect, because an RTU-only configuration never gets past the early return. I am extending the early guard so it continues when either an Ethernet TCP client or a serial RTU client is present. That matches the inner condition, so the two agree. The guard's comment and the comment on the inner check have to be updated too, so they no longer say the rule needs a TCP client.

The sizing bug is in how `dlina` is computed. For reads, the code orders `DataList` by `DataSource.Param1` descending and projects to `ElementType`. It then sorts those element types again, descending, and takes the first. That second sort throws away the address ordering, so the code indexes `dataSize` with the largest enum value, which may not be the element at the top address. The write branch has the same flaw in the other direction: it sorts the receiver-ordered element types ascending and takes the smallest. The extent of a request is set by the address of its last element plus that element's size. So the element at the highest address is the one that matters. I am dropping the extra sort in both branches and taking the first element of the address-ordered sequence directly. I could have used a maximum over sizes instead, but that still does not answer which element sits at the end.

A few edge cases matter. `Param1` is ordered as whatever type it has. If it is a string, as the `string.IsNullOrEmpty` check on `DataReceiver.Param1` suggests, the ordering is lexicographic. That probably needs a look, but it is outside this fix. The write branch filters out empty receiver addresses before calling `First`, so if every item lacks one, `First` throws. The existing comment about `InvalidOperationException` deals with that further down, and I am leaving it alone.

Tests should cover three cases. First, a configuration with only a serial RTU client and an oversized request, which should now produce a report. Second, an Fc3 request where the element at the highest address is small but another element type has a larger enum value, which should give the size of the top-address element. Third, a matching Fc16 case where the top-address element is larger than the smallest type present.